The scheduled report email job no longer builds now that the shared code has moved to the Dratavo.Connect namespaces and the reporting and stream helpers have changed shape. It needs to compile again without changing what it sends. Recipients should still get the same CSV and PDF attachments, named after the report. The rows must stay in retrieval order, because the device state events depend on that ordering.

The job resolves HostAccess without a namespace qualifier. After the move, it probably only resolves as Common.HostAccess from here. It calls GetQueryForSavedReport with only sorted: false. That method requires includeSpecificProperties and has no sorted parameter today. I am adding sorted as an optional parameter that defaults to true, so every other caller keeps the sorted behaviour and only this job opts out. When sorted is false, the method returns before it applies the sort property. This job passes false for includeSpecificProperties. I still need to check that this matches what the scheduled export should carry.

The job reads .historicalData from the result of GetHistoricalDataAsync. The tuple element evidently has no such name, so I switch to Item1. attachmentStreams.DisposeStreams() does not bind as an extension call here, probably because of the namespace move. Calling StreamExtensions.DisposeStreams(attachmentStreams) directly avoids needing the extension in scope. The same call change is needed in DataFromDeviceService. Streams are still disposed only on the success path, as the comment already notes. A test should check that an unsorted saved-report query comes back with no sort applied, that the default call still sorts, and that both attachments appear under the report-derived names.